The map tests do not match how the game actually runs. Their helper for a returning player only records the tutorial boss win, which the comment wrongly calls the first mission's easiest level. Separately, nothing checks that the map lesson in the tutorial ignores taps on tokens other than the city mission's. The wanted outcome is a setup that honestly represents a player who has finished the tutorial boss and the first mission's easiest level, and a check that tapping the treasure during the lesson pays out nothing.

Today MapGame builds its player through ReturningPlayer, recording one DungeonFinished win with battleVisited set to "tutorial_battle_2", and then runs 90 frames. Its comment says that boss battle also won the first mission on its easiest level. I think that claim is wrong: the tutorial boss wins the city mission, and "battle_1_easy" is a separate battle. So the player the map tests get is not the one the comment describes. I want the setup lambda to record two wins in order, first the tutorial boss and then "battle_1_easy". That gives the tests the map state a real returning player would have. I am not overriding map state directly, because the point is to replay what the game records. The comment needs rewording to name both battles. Other tests in this class that read mission or token state from MapGame probably depend on this setup, so they still need a look.

In the tutorial map stage test, the player reaches STAGE_3_MAP and then taps city_1_token. I want to pin down that the lesson swallows taps on other tokens. Before tapping the city token, the test saves player.soft, taps treasure_1_token, runs 200 frames and asserts that soft has not changed. It then carries on to the city token, so the same test also shows the lesson still reaches STAGE_4_DUNGEON.